Six-sensor instruments do not log correctly. The header and snapshot inserts only list five gas groups, but the value loops run one more time than the sensor count, so the VALUES list no longer matches the column list and the insert fails or shifts data. The ROM number is also written as a bare literal, which breaks the insert whenever it is not a plain number. We need every download to store all six gases in both the header and the linked snapshot record, with the ROM number saved as text.

The header insert names a fixed column list: the base fields, then Gas1 through Gas5 groups (name, full scale, decimals, enable, point, unit, max/avg/min with dates, warning, alarm, STEL, TWA, ratio, third, and the four IRHi fields), then Model. The values come from a loop over GasLists running from 0 to SensorCount - 1 + 1, so it makes SensorCount + 1 passes. The old comment shows that this only matched the five column groups when SensorCount was 4. The snapshot insert uses the same loop bound over GasLists and GasDatasSnap, and on the last pass it closes the statement with ");" where x = SensorCount - 1 + 1.

The new comment puts SensorCount at 6. At that value the old loop makes seven passes against five column groups, which is why the insert breaks. It also reads index 6, which is probably past the end of GasLists. The simplest correct fix is to add a Gas6 group to both column lists and change the loop to run from 0 to SensorCount - 1. That gives exactly six passes for six groups. The closing test in the snapshot loop has to move to the same bound, x = SensorCount - 1. If it does not, the statement is either left open or gets a trailing comma.

I could build the column list from SensorCount so it never drifts again. The code suggests that option, since the Gas prefixes are regular. I'm keeping the explicit list instead. The table has fixed, named Gas1 to Gas6 columns, and a literal list makes the mapping easy to read and check against the schema. The other option, keeping the +1 and hardcoding five passes, would silently drop the sixth sensor.

RomNumber.Read is appended unquoted. If the RomNum column is text, or the ROM number contains letters or leading zeros, the SQL is malformed or the value is altered. I'm wrapping it in single quotes the way the other text fields are. The same fix is needed in every place that writes Log_Head.

Both column groups mirror the same pattern in other writers: EAGLE3, NineK, and the other GX6100 path that writes Types 13 leak headers. Each needs the Gas6 groups in both inserts, the corrected bound, and the quoted ROM number, or those devices will keep failing the same way. The database itself must have the Gas6 columns in the header and snapshot tables. That needs a look, along with any upgrade of existing database files. GasLists and GasDatasSnap must hold at least six entries at indexes 0 to 5. The snapshot loop reads GasLists and GasDatasSnap with the same index, so GasDatasSnap must be at least as long. If SensorCount ever stops being 6, these fixed lists will mismatch again, so the comment ties the two together.

A test should build both statements for a six-sensor device and check three things: the number of values equals the number of columns, the snapshot statement ends with exactly one ");" and no stray comma, and the sixth gas's name, values and events land in the Gas6 fields. A second case should use a ROM number with letters or leading zeros and confirm it is stored unchanged as text. A round trip through the database that reads back Gas6Name and Gas6val would confirm that no columns shifted.